Several form test suites find the LoadDataLogForm viewer after pressing LoadLoggedDataBTN by polling Application.OpenForms, and each copy differs slightly. Some filter on Visible and some do not. This wait should be uniform across the suites, so the viewer-related tests behave the same everywhere.

In PcLinkFORMTests, after the Open dialog is answered and waited on, the test polls with Until. It picks the first LoadDataLogForm from Application.OpenForms, with no Visible filter, and asserts that one turns up. The same block is copied into the PcPlug, PcPlugV3, Calorimetro and Plus2 tests. Some copies require f.Visible and this one does not, so a form that is created but not yet shown could be picked here and in PcPlug but not in the others. That drift is the real problem.

I'll use the shared Window(Of LoadDataLogForm)(20) helper in every suite. The 20 is probably a timeout, and I still need to check its unit and whether the helper waits for visibility. The rest of the test stays as it is. It still polls until MaxLBL and SerialLBL read "2.500 246810", because the labels keep their designer text until the file is read. Then it closes the viewer through OnForm. The test should still fail clearly if no viewer appears.